Writing a settings object whose text contains a control character such as a vertical tab to XML should not leave a file that cannot be read back. Reading it should succeed, with the control character replaced by a space, so saved settings survive a round trip.

The existing tests on JF_ObjectSerialization_cls check ReadFromXML_DPNE results such as ResultMsgLast and ResultIsEverythingOk. None of them writes a string that holds a character XML 1.0 does not allow. A value like "Line 1\vLine 2" is probably written as a character reference that the reader then rejects, or the writer fails outright, so the settings are lost. The change touches only this test file, so I am pinning the behaviour here, and whether the serializer already handles it still needs a look.

The test writes a Settings with Name set to "Line 1\vLine 2" through WriteToXML_DPNE to a file in the temp folder with a Guid name, reads it back into a fresh Settings, and asserts ResultIsEverythingOk and that Name equals "Line 1 Line 2". Expecting a space keeps the two words apart and still reads cleanly. A finally block deletes the file.